The classifier tests are heavier than they need to be, and the same goes for a few neighbouring suites. Group-kind rules are checked once per group kind, and default container paths get a test of their own. We want a leaner suite that keeps one representative check per behaviour, so tests stay quick to read and maintain.

Right now GroupKindsNeedPublicationNotificationAndCollectionSecurity is a Theory that runs the same assertions (HasParticipants, IsPublicationRequired, IsNotificationRequired and the rest) for MemberGroup, SubordinateGroup and OrganizationGroup. DefaultContainerPathDependsOnKind separately pins "/", "/Shared", "/Conversations" and "/Publications" for four kinds. I plan to turn the group test into a Fact over MemberGroup alone and drop the container-path test. I'm not adding a smaller table of inline cases, because the goal is one representative check per rule. The Posting and ChatConversation assertions stay as they are.

The trade-off is clear. SubordinateGroup and OrganizationGroup will no longer be checked directly, and nothing here will pin GetDefaultContainerPath any more. If those values still matter, I need to look at whether another test covers them. The same trimming applies elsewhere in the suite. The WireFormat var-int Theory keeps only its -64 and int.MinValue cases, and its summary comment has to be reworded to match. The PUT-then-GET test in the DAV handler tests goes too. What remains should still build and pass with the shared assertions intact.